A peer whose address is entered without a path, as the URI check asks for, never gets its row updated. The peer reports itself with a trailing slash, so its row stays "Disconnected" even while heartbeats arrive. Rows should update whenever the reported address is the same URI as the one entered. Separately, removing a peer from the list is awkward: selecting a row does not enable the Remove button, and only part of the row can be clicked to select it. Selecting any part of a row should select it and enable removal.

Right now the heartbeat handler walks listView1's items and compares the second subitem's text against systemEventArgs.SourceUri.ToString() character for character. If a user types a bare host and port, Uri.ToString() adds a trailing slash, so the strings never match and that peer's row is never touched. I'll parse the row text with new Uri and compare it to SourceUri as a Uri, which treats the bare and slash forms as the same. Normalising the text when the row is added would also work, but then the row would no longer show what the user typed, and the initial-state test expects the entry exactly as entered. Parsing assumes every row's text is a valid absolute URI. The URI check on entry should guarantee that, but it probably still needs a look.

For removal, the button's enabled state only changes when RefreshState runs. I'll add a SelectedIndexChanged handler on listView1 that calls RefreshState, and set FullRowSelect so a click anywhere on the row selects it. Whether RefreshState already ties btnRemove's enabled state to having a selection needs checking.

In the tests I'll switch the peer to a path-less entry string, so the display assertion checks the text as entered and the heartbeat test covers the path-less case. I'll also add a test that Remove starts disabled, removes the selected row, and is disabled again once the list is empty.